GetSafeArea works, but its local variables are named backwards: the one called height holds the screen width and the one called width holds the screen height. Anyone editing it could easily break the safe-area calculation. The names should match their contents, with the result unchanged.

Today GetSafeArea stores Screen.width in safeHeight and Screen.height in safeWidth. It checks whether safeWidth / safeHeight is greater than 2, which is really height over width. For such tall screens it takes a twentieth of the height, truncated to int, as the notification-bar inset and subtracts it from the height. It then returns a Rect built from safeHeight and safeWidth. Because both the names and the Rect arguments are swapped, the result is correct: the width is Screen.width and the height is Screen.height minus the inset. The code is just misleading to read.

I am only renaming, not changing any arithmetic. safeWidth gets Screen.width and safeHeight gets Screen.height. The ratio becomes safeHeight / safeWidth, the inset comes from safeHeight, and the Rect takes width then height in the normal order. The behaviour is identical, including the `alsoAndroid` guard and the strict greater-than-2 threshold. A test should pin the returned Rect for a normal aspect ratio, for a ratio above 2, and for `alsoAndroid` false, so any real change in behaviour shows up.